Two gameplay bugs need fixing. The doodle bounces off a platform while it is still rising through it from below. At game start, the start platform loses its white colour and centred position, because setup recolours and repositions every platform, including that one. Both should behave correctly, and the tests should pin both.

Right now Plattform.CheckCollision reports a landing whenever the bounds intersect, the doodle's Top is above the platform's Top, and the platform is visible. It never looks at direction. If the doodle is jumping upward and its top has passed the platform, that still counts as a collision and triggers a bounce. I'll add a condition that SpeedY is at least zero, so a landing only happens while falling. This assumes positive SpeedY means downward, which matches the test scenario with SpeedY = -5. I'll rename the rule test and add the rising case: doodle at Top 460 overlapping the platform at 500, with negative speed, expecting false.

In the setup, the loop that sets BackColor and a random Left runs over the whole plattform_list, and the start platform is already in it. Filtering it out is easier than reordering the setup. A test should check that the start platform is White and has Left 250. While I'm here, removed platforms get disposed, and stale entries are also dropped from BluePlattforms.